When a map's radar config has more than one altitude layer, the overview json already names a material for each layer: "lambda/radar/{map}" for the default layer and "lambda/radar/{map}_layerN" for layer N. Only one image is written, though, and it is whatever the last layer in the list rendered, so every layer after the first points at a material and texture that do not exist. Each layer should get its own radar image, showing its own floor, in every enabled output format, plus its own material file. Layer 0 should keep the map's plain names.

Today the renderer loops over `_config.Layers`, and each pass ends in `_generic1`. It keeps only a reference to that framebuffer, so the output holds the final stage of the last layer. The generator writes `output.Final` once, under the map name, as png, dds and vtf. The json block builds material names per layer, with the map name for index 0 and `{map}_layer{i}` for the rest. `WriteOverviewVmt` only writes the plain map's vmt. So the layer entries in the json point at files that never get produced, and even the default image shows the wrong floor when there are two or more layers.

On the rendering side, each layer's image has to be read back before the next layer's passes overwrite `_generic1`. The render output then carries a list of images in config order. I'll keep `Final` as the first entry so other code that uses it still works. In this generator I loop over `output.Layers` and write every enabled format for each one.

The naming rule now lives in two places: the file writes and the json text. I'll pull it into one small helper, so the json and the files on disk can't disagree about what layer i is called. The vmt writing sits next to the json, under the same switch. The plain map vmt is written first, as before, and then one vmt per layer from index 1 up. Each goes in the same directory as `vmtPath`, with its basetexture set to the layer material name. Layer 0 keeps the existing names, so a single-layer config produces exactly the same files as before. The `WriteTxt` path and the masks are untouched. With no layers at all, the renderer still throws, so the loops never see an empty list.

The test should render a two-floor map with a divider. It should check that layer 0's png matches the single-floor render on its own (west) floor and is dimmed on the upper one. It should check that layer 1's png is the other way round, with full alpha where each floor is shown. It should also assert that `de_test_layer1.vtf` and `de_test_layer1_radar.dds` exist. Finally, `de_test_layer1.vmt` should reference `lambda/radar/de_test_layer1`.